When a date matrix lists its items newest first, the Von/Bis range does not hold still. Right after loading, Von should be the newest item's date, Bis the oldest, and every item should be shown. When a user types a Bis that the descending order does not allow, the pickers are set back, but each reset can land a day off, and repeating the entry makes it drift further. The wanted outcome: after each such entry, both pickers return to exactly the dates they had, so the visible items stay the same.

The slider control that pairs the two pickers stores the gap between them as dateDiff. It takes ccmb1.Value minus ccmb2.Value, or the reverse depending on direction, and rounds TotalDays with Convert.ToInt32. SetDate then uses dateDiff as the distance between the pickers. If a picker value probably carries a time of day, for example from typed input compared with a value set elsewhere, TotalDays has a fraction and the rounding can add or drop a day. Each reset then moves a picker by that day, and entering the same invalid Bis again moves it once more. The slider position has the same weakness: it subtracts ccmb1.Value, not its date, from PDateLeft.Date before rounding.

I plan to compare whole dates in all three places by taking .Date on both operands. The day count then comes out whole and no rounding decision is left. I could instead strip the time inside the picker's Value setter. That would touch every consumer of the combo, and its callers still need a look before I change that behaviour. Switching the rounding to a floor or ceiling would only move the error to the other direction when the two times differ. The comments should say that the count is whole days between the dates, not their times of day.

The test builds six items on the 15th of each month from June back to January 2020, in descending order. It first checks that Von is 15.06 and Bis is 15.01 with all items shown. It then sets Von to 15.04 and types Bis alternately as 10.03 and 20.04, twice each. It asserts that the pickers end at 15.04 and 10.03 and that exactly 15.04 and 15.03 are shown, so any one-day drift fails the check.